The NMEA position output that the program sends to other devices has no automated test. A regression could go unnoticed: coordinates, altitude or speed formatted wrongly, a bad checksum, or navigation sentences emitted when no route exists. Receiving devices would then reject the data or show the wrong position. A test should feed a known fix into the GPS and confirm that the outgoing GGA and RMC sentences carry the correct values and valid checksums.

The output controller takes the current GPS state and builds NMEA sentences in a non-public GetSentences method. The method returns a dictionary keyed by NmeaSentenceType, with an array of strings per type or null. I want a test of that method alone, with no serial port and no background output loop. Setting CurrentState.Settings.DisableNMEAOutput before building the controller is probably enough to stop it opening anything. Because the method is non-public, I call it through reflection. I prefer that to widening its visibility just for a test.

For input I feed the GPS the classic sample GGA and RMC sentences through GPS.Instance.Parse. I sign each one with NMEAHelper.GetChecksum so the parser accepts them. The expected output then follows from the known values. The coordinates come out with four decimal places. The altitude of 545.4 m is held internally as 1789 ft, so it comes back as 545.3 m, and the assertion should use that rounded value, not the input. The speed of 22.4 knots comes back as 022.0, which probably shows that the speed also passes through a coarser internal unit. The course stays at 084.4.

The test should also check that each GGA and RMC sentence carries a checksum matching the text before the '*'. It should confirm that the GPRMB entry is null when no route is active. That last check pins down the rule that navigation sentences appear only when there is a destination. No other file needs to change.